The SharePoint pages can list and delete sites, but there is no way to create a site collection for an organization or a subsite below an existing site. The Office 365 SharePoint pages also lack two features: choosing which organization users belong to a site, and creating SharePoint groups for it. An admin should be able to go from an organization to its sites, add a site or subsite through a form, see it in the list, and get a clear error when the name or host header is missing. For an Office 365 site, an admin should be able to tick its users, keep those choices, and add groups.

Today the SharePoint sites controller lists sites and has a DeleteSite action that removes a site with its subsites. Nothing creates one. The organizations index needs a link to the sites of that organization. The sites index and the subsite index need buttons that open an add form. The Office 365 site list needs an action that opens a user picker, and the group index needs a create button.

I plan one AddSharePointSite action pair for both sites and subsites rather than a separate subsite endpoint. A subsite differs only in its ParentSiteId and in starting from the parent's domain and host header. The GET takes organizationId or parentSiteId. With a parent, it takes the organization from that parent, copies SPDomain, and prefills the header as the parent's header plus a trailing slash, so the admin only types the path. The POST trims the header and strips trailing slashes. It rejects an empty SiteName, an empty header, or a header another site already holds with ErrorCode 1, and otherwise saves the site with a ClickUrl built from the header. The subsite button can be its own script entry point, SharePointSubSites.AddSharePointSubSite, while still posting to the shared action. The views, scripts and localized strings for NameAndHeaderRequired, SiteCreated and SubSiteCreated still need checking.

On the Office 365 side, SiteUsers renders one checkbox per organization user and must re-render saved names as checked. CreateSharePointGroup must add the group to ListSharePointGroups and return ErrorCode 1 for a bad request. Repeating an existing group name without a description should fail, and it still needs deciding whether that fails because of the duplicate name or the missing description.

The tests go through the whole flow with the seeded data. For plain sites: the link from the organization, the add button with organization 1401, the form containing SPHostHeader, the new site in the list, and the error for an empty name. For subsites: the button for site 1, the prefilled value "portal.contoso.test/", and the subsite in ListSharePointSubSites. For Office 365: the users action on the list, the Megan checkbox and then its checked state, the group button, the new group, and the rejected repeat. The views may encode quotes differently, so before matching the script calls I turn raw apostrophes into &#39;.